In the MLCEdit cell-editing code, blank ladder cells are written and checked as bare magic numbers, 0 and 13. A reader cannot tell what those values mean. This invites mistakes when the decode codes change. The code should name these cell types explicitly while keeping the same behaviour.

Right now the switch on `_Node.PlcBuf[(Col * 4) + 1]` treats 0 and 13 as "empty, nothing to confirm", and everything else goes to the default branch. That branch is probably where the user is asked before an existing cell is overwritten. `PutMlcCell` is then called with 13, both at `m_CursorPos` and in the loop that fills `point.X` from 2 up to `RECENT_FILES_COUNT`. The literals work, but nothing ties them to the decode table. If someone renumbers the codes, these sites silently drift.

The `DecodeType` enum already exists, so I'll use `ADDR_BLANK_N_CELL` and `ADDR_BLANK_P_CELL` with a `(byte)` cast. `PlcBuf` entries and the `PutMlcCell` argument are bytes, and a C# case label needs a constant of the switch type. I won't add new local constants. I still need to confirm that those two members really equal 0 and 13, and I should check other files for the same literals. Behaviour must stay identical. A test should pin that blank-N and blank-P cells still skip the confirmation, and that the filled row gets blank-P cells.